The calendar setup step in the startup class is an empty method, so calling it registers nothing. The Google Calendar service is instead registered in the long list of module registrations. Calendar wiring should live in the calendar setup step, so that enabling or skipping calendar support is decided in one place. The CRM block also carries a signed-token service registration that probably doesn't belong there and should no longer be registered from that block.

Right now AgregarCalendario has an empty body, while IGoogleCalendarService is bound to GoogleCalendarService as scoped in the big module list, between the WhatsApp HTTP client and AddMarketingModule. The named step suggests calendar services belong there, the same way AgregarDocumentos holds the HTML-to-PDF singleton. So I move the scoped registration into AgregarCalendario and drop it from the module list. I keep the scoped lifetime so existing consumers behave as before. Leaving a copy in both places would register the service twice. That is harmless for a single resolve, but it is confusing when someone resolves IEnumerable. The catch is that the calendar service now depends on AgregarCalendario actually being called during startup. I need to check the call sites. If some host path skips that step, IGoogleCalendarService will fail to resolve there.

In the CRM block I also remove the singleton ISignedTokenService registration. This one is riskier. Anything that injects ISignedTokenService still needs a registration somewhere, and the block's comment says AddCrmModule will later take over these registrations. I need to confirm where the token service gets registered once it leaves this block before I rely on that. A test should build the service provider the way startup does. It should check that IGoogleCalendarService resolves to GoogleCalendarService with a scoped lifetime, registered once, and that ISignedTokenService still resolves.